When the building-book memory composition window is open and the user switches the interface language, the section and document lists stay in the old language. They should be rebuilt in the new language right away, so that the user does not see stale, mixed-language names until the form is reopened.

Today `recargar_formulario` on `Form_crear_libro_edificio` only calls `recargar_idioma`. That relabels the form's own controls and messages. The project's sections and their document entries were built once, when the project was loaded, so `lst_seccions` and `lst_documentos_seccion` keep the names from the language active at that time. The test shows this: it reopens the composition window and sees the Galician document title, "correspondente a fases rematadas". Switching back to Spanish from the tools menu leaves that title in place.

The fix is to rebuild the project data when the form reloads. I call `Inicializar_proxectos` and then `Cargar_proxecto(0)`, which makes the lists again in the current language. I could translate the existing list items one by one instead, but rebuilding reuses the same loading path the form already trusts. I guard the rebuild with a check that `Proxectos(0).lista_seccions` is not Nothing. That way a reload before any project exists does nothing extra. Selection and other state may reset after the rebuild, so the test selects the first section again before it checks. The test should pin down that, after switching back to Spanish, the document list contains "Acta de recepción de edificio terminado".